The shared test session starts Word, but the document window's form is never shown. The new task-pane tests look up the browse and search panes among that form's controls, and they need the window to be on screen for that. The MONO_IOMAP setting the session still applies also looks unneeded now and should go.

The WordSession constructor gives the run a scratch XDG_DATA_HOME. It also sets MONO_IOMAP to "all". Then, on the UI thread, it creates a form handle, builds a WordHost and loads the add-in assembly. The active document's window form is never shown. The new pane tests find a BrowseControl or SearchControl by walking Host.Application.ActiveDocument.ActiveWindow.Form.Controls for panels, and they call Pump after toggling the ribbon. That probably only works once the window is shown and laid out, and showing it from each test would repeat the same step. So I show the form once, inside the same try block, right after word.Load. Any failure is then caught into failure like the other start-up errors.

I also drop the MONO_IOMAP variable. I expect the paths involved no longer need that mapping, but I should confirm the document and resource loads still work without it. A visible window may shift the run layout, so the Tafsir/Transliterasi insert test needs to find the Tafsir run by its content and take the Transliterasi run as the last one, instead of by index. The pane tests then check that the panes dock and fill.